InvokeFunc's delegate-type parameter is called just `t`, and its local is `d`. Callers reading the signature or IntelliSense cannot tell what the type argument must be. The names should say it is the delegate type to wrap the export as, with no change in behavior.

InvokeFunc looks up an export with GetProcAddress and throws if the pointer is missing. It then wraps the pointer with Marshal.GetDelegateForFunctionPointer using the caller's Type and throws if the result is null. The parameter carrying that Type is named `t`, and the result is held in `d`. The doc comment has to say "of type t" and refers to `t` again for the signature caveat, which reads awkwardly. Renaming the parameter to `delegateType` and the local to `apiDelegate` makes the signature self-describing. The comment then reads naturally.

This is a pure rename: the lookup, both exception messages, and the return value stay the same. One edge case matters. Renaming a public parameter breaks any caller that passes it by name (`t:`), so I should search the project for named-argument calls. Positional callers are unaffected. No new test is really needed. Existing calls still compiling and resolving exports as before is what matters.